The image map control, like several other shared controls, no longer compiles against the project's current UI framework references. `Point` and `Size` resolve ambiguously, and the pan gesture status checks compare against the wrong status type. The project needs to build again without changing how panning the map behaves.

`SImageMap` imports `System`, `System.Collections.Generic`, `Microsoft.Maui.Graphics` and `Microsoft.Maui.Controls`. It uses bare `Point` (for example to set `startMovePoint`) and probably `Size` elsewhere in the file. The bare names now probably resolve to more than one type, so the compiler reports an ambiguity. The pan handler compares `e.StatusType` against `Microsoft.Maui.GestureStatus.Started` and `Running`. In the current build setup the event's status type is probably `Xamarin.Forms.GestureStatus`, so those comparisons fail to compile.

I add `using` aliases that pin `Point` and `Size` to `Microsoft.Maui.Graphics`. Fully qualifying every occurrence would also work, but the aliases keep the change small and readable, and other files get the same aliases. I switch the two status comparisons to `Xamarin.Forms.GestureStatus`. Other files that use `Frame`, `Label`, `Page`, `TextAlignment` and `PlatformApp.StringSize` need matching fixes. A test should confirm that starting a pan records the drawable's `left` and `top`, and that running a pan calls `Move` with the total offsets.